Several text box handlers in this file start by copying MyxEvents.KeyPressReturnString into a local named KeyPressReturnString. None of the handlers ever reads that local. It suggests a dependency on the key-press return string that the handlers do not have, and it likely draws unused-variable warnings. I want these dead locals gone so each handler declares only what it uses. Input handling must not change at all.

Six handlers cast sender to a TextBox, take its Text into NewValue, and copy MyxEvents.KeyPressReturnString into a local. After that they set a size limit (999999, 99999, 100, or a 1 to 28 range) and mostly record SelectionStart. As far as I can tell the local is never read afterwards. It is probably left over from an earlier approach. The same cleanup fits the neighbouring work that drops redundant locals such as ObjectFullName and the temporary key variable.

I could keep the read and discard the result, or add a suppression pragma. Both keep noise that misleads the reader, so I delete the declaration outright. The compiler is a good safety net: if any later line in a handler still names KeyPressReturnString, the build fails, so a clean build shows every removed local was truly unused. One thing still needs a look. If KeyPressReturnString on MyxEvents is a property rather than a plain field, its getter could have a side effect that the handlers silently depended on. I should check it before removing the reads. The rest of each handler stays as it is. A useful test types into each affected box and checks the same results as before: text that passes, is trimmed, or is rejected at the size limits, the SelectionStart handling, and the formatted value where a handler produces one.